In PlanList.DeleteItem, the lambda handed to UguiMessageBox.Show for the delete confirmation names its parameter with the single letter `i`. That reads like a loop index even though it holds the button the user clicked. Rename it to something descriptive so the OK check is clear, with no change in behaviour.

DeleteItem shows a "您确定要删除该方案吗" confirmation through UguiMessageBox.Show with OkAndCanel, and the callback compares its argument against UguiMessageButton.OK before removing the plan. The parameter is called `i`. That is misleading here because the callback body then runs its own `for (int index ...)` loop over Items. A reader could easily take `i` for a counter and not the clicked button. I'll rename it to `MessageButton`, so the condition reads as "the button pressed was OK". I'm keeping the lambda inline rather than extracting a named handler, since it captures `Btn` and a rename is the smallest change that fixes readability.

This is purely a rename inside the lambda. The parameter type is still inferred from the callback delegate, the comparison against UguiMessageButton.OK stays the same, and the name-matching removal logic, including its first-match-only behaviour, is untouched. The new name probably matches no local or field used in that scope, but I'll confirm it compiles without shadowing. Nothing outside this method references the parameter, so nothing else needs to change. A quick manual check should confirm that OK still deletes and Cancel still leaves the list intact.